The level picker ("AreaScene") does not work in the headless scene harness. Loading it only switches on an empty root object. There are no level buttons, no arrows, no back button, no locked-level alert and no loading image, so nothing in the scene can be exercised or tested. The scene needs to be built so that its real behaviour can be driven and checked. That behaviour covers: thirty levels across three pages of ten, star and locked images per level, page turning by arrows and by dragging, a locked-level alert that blocks scrolling until it is dismissed, and tapping an open level to go on to bike selection.

Right now the registration for "AreaScene" is a lambda that finds the root and sets it active, with nothing under it. FirstScene and HelpScene already have builder methods that use Root, Handler, Ui, Button and Label. The level picker needs the same kind of builder. A one-line registration can't give ScrollLevel the fields it reads: levelsImage, levelImgTexture, textLeveNum, leftButton, rightButton, alertLevelLocked and loadingImage. Without them the component has nothing to act on. BikeSelection stays a bare lambda for now.

I'll write a dedicated AreaScene method. It makes a 3072-wide "Levels" strip and adds ScrollLevel to it, with stars on and mobile off. It places thirty "LevelN" buttons in five-wide rows, two rows per 1024 page, and each button calls scroll.setLevel with its own captured level. The five textures are blank ones named locked and stars0 through stars3, so tests can assert on sprite names. ScrollLevel probably instantiates textLeveNum under each open level to show its number. So I'll keep a "LevelNumber" Text template under an inactive "Prefabs" object, where it never shows on its own. Left and Right buttons, a Back button wired to handler.LoadFirstScene, a "LevelLocked" alert with a "Cancel" (OK) button, and one full-screen loading image shared by the handler and the scroll complete the scene.

Edge cases. The lambda has to capture a fresh local `level`, not the loop index, or every button would select 31. The Left arrow must start hidden and Right must hide on the last page; that depends on ScrollLevel toggling the arrows, so I need to check it works with these Image references. The strip's pages lie off screen, and the Show dump lists every enabled Text with non-empty text, so it would print level numbers from hidden pages. Show needs an on-screen position check to filter those out.

A new test should pin down several things. On first run, level1 is set to 0 once and the other levels to -1. Sprites follow the saved star values, and number children appear only on open levels. Tapping an open level sets selectedLevel and isComingFromAreaScene and loads BikeSelection. Tapping a locked level shows the alert, plays the alert sound and leaves selectedLevel alone, and it freezes the strip until Cancel. Arrow clicks animate one page and hide at the ends. Mouse and touch drags follow the pointer and then snap to the nearest page.